The test host's click command is too permissive. It calls any method on any active object, with an argument, whether or not a button for it is on screen. A test can run "click Store AddBucks 100000" or buy upgrades without ever opening the store. Hit is loose in the same way: a shot can land on a collider that is switched off, such as a lowering decoy or a hidden plant. Tests should only do what a player can do. Click should press only buttons that are shown, and hit should fail with a clear error when the target's collider is off.

Today Click finds the named object and checks that it is active. HasMethod then looks for the method by reflection across its MonoBehaviours, public or not, and SendMessage sends it, with an optional argument parsed as bool, int or string. Nothing asks whether a button for that message is visible. Hit sends the last projectile into the object's own collider or its first child collider. As the code reads, it does not care whether that collider is live.

So the test suite can reach states a player never could. Store purchases run from the main menu without the store open. The pause handler can be called at the menu. Money can be injected through any method that happens to take an int. Passing tests then prove less than they seem to.

I will tie click to the screen. The command "click TARGET METHOD" succeeds only if some object whose name is exactly that string is visible, which matches the way show lists buttons. Only then does it find the target and send the bare message. I am dropping the argument, because real buttons send no payload. An allowlist of permitted methods would be the obvious alternative, but it would drift away from the real UI. Checking visibility reuses what show already knows. For hit, I will pull collider lookup into a helper that returns the collider or an error line such as "X's collider is off". I will also allow an optional second object, so a projectile can pass through one thing and strike another, as with "hit Plant Floor". The Usage text has to change to match.

There are edge cases. A hidden button that is still active must be refused, so the test is visibility, not just active. A target whose button shows while the target itself is inactive still reports "is not active". A lowering decoy turns its collider off, so a hit on it must change nothing. The plant hides three seconds after landing and returns later. It must refuse a shot while hidden and score again once it is back.

Many tests break because they clicked store items straight from the main menu. They now need "click MainMenu PressStoreButton; wait 1" before buying, and "click UI PressStoreBackButton; wait 1" before playing. The social tests must actually reach the score screen, so they play a round and go back first. Their bucks assertions become relative to the balance at that point. In this file I am also widening the double-hit test to three monsters. It pins down that the bonus is paid once for each monster after the first: Hottie at +100, Backstabber and Assistant at +200 each, "Double Hit!", 50 bucks, a score of at least 590, and 3 on Award.LittleMonster. Whether the scoring code already does this for a third monster still needs a look.

The new round test should pin down the exact error text "error: no button on screen sends Store AddBucks 100000". It should check that clicking PressPauseButton at the menu gives an error, that saved bucks stay 0, and that the game is not paused. It should then wait for a decoy in LoweringDecoy and check that hitting it gives the collider-off error, that the score does not drop, and that decoyHits stays 0.